The dual dialog node and the other dialog node types still create their connectors with the old ConnectorType.In and ConnectorType.Out names. The NodeGraph connector enum now uses Input and Output instead, so these nodes must be brought in line before the plugin builds again.

Right now the dual dialog node's constructor builds an MDualDialogProperties, assigns it as Properties, and then adds two unnamed connectors, one of type ConnectorType.In and one of ConnectorType.Out. It then colours itself HotPink and subscribes to DialogPropertyChanged. The pop node has the same problem with its single outgoing connector, which it builds through the fully qualified NodeGraph.ConnectorType. The connector type names in NodeGraph are moving to Input and Output, so the old member names will no longer resolve.

I'll just swap in the new member names and keep everything else in the constructor as it is: the empty labels, the order, the colour and the subscription. Adding a compatibility alias in the enum is another option, but it would leave two names for one thing. I should search the plugin for every remaining use of ConnectorType.In or Out, including qualified ones like the pop node's, because there are probably more node classes. A test should check that a new dual dialog node has one Input and one Output connector, in that order.